Some remote files should be fetched only once and then kept, never refreshed. The per-file update period counts only in hours, so there is no way to say "download once". A period of -1 should mean: fetch if never downloaded, otherwise skip for good.

In the loop over Files, the cut-off is DateTime.Now minus UpdatePeriodInHours, and a file last downloaded after that cut-off is skipped. With -1 the cut-off lands an hour in the future, so no past download date is ever recent. A -1 file is probably fetched on every run, the opposite of what I want. I'll treat -1 as a special case and set the cut-off to the earliest possible date, so any real download counts as recent and the file is skipped from then on.

The tricky case is a file that has never been downloaded. RetrieveSetting gives default(DateTime) for a missing key, which is DateTime.MinValue, and the settings tests already rely on that. So I'll use DateTime.MinValue.AddTicks(1) rather than MinValue itself. That way a never-downloaded file stays older than the cut-off whether the comparison is strict or inclusive, though I still need to check the exact comparison. Other negative values keep the old arithmetic. A test should cover three cases: a -1 file with no stored date gets downloaded, the same file with any stored date is skipped, and a normal period still works as before.